In the picker item service, a few methods assign a value to a local variable only to pass it on at once to a single call. Examples are the endpoint in the two mutation ledger-account search methods and the readable type string used when setting up formatted errors. These single-use temporaries add noise. The wanted outcome is the same behaviour with fewer lines that are easier to scan.

SearchMutatieGrootboekRekeningen and SearchMutatieGrootboekTegenRekeningen each build an endpoint through PickerItemConfig, store it in a local called endpoint, and after a blank line await GetPickerItemsByEndpoint with that local and a PickerItemType. SetupFormattedErrorsForType does the same thing with typeString from PickerItemConfig.GetReadableTypeString before calling SetupFormattedErrors(typeString, true). None of these locals is used again, so I plan to put each expression straight into the call. The call order does not change: the config lookup still runs first and finishes before its consumer runs. The arguments and the true flag stay the same. I considered going further, for example making the two search methods expression-bodied or merging them behind one helper. That would widen a cleanup that should be purely mechanical, and the two use different config methods and enum values, so I am leaving them as separate methods.

The resulting lines are long. If the project has a line-length or formatting rule, the arguments may need wrapping, and that still needs a check. Behaviour does not change, so I expect no test changes. Any existing tests for the two search methods and for the error formatting should still pass and should confirm that the same endpoint and type reach GetPickerItemsByEndpoint.